Some field and local names in the serial port class are hard to read. One is the busy flag that the receive handler sets and that ClosePort waits on, named lis_Invoke. Another is the count that the send-and-wait method returns, named kkk. Neither name says what the value means, which makes the close and receive handshake and the read path harder to follow. These should get descriptive names, with no change in behaviour, and the same cleanup should be applied wherever the same unclear names turn up in sibling classes.

In this class, lis_Invoke is the flag that comPort_DataReceived sets to true before its close check, with a memory barrier after it, and clears in finally. ClosePort sets str_Close, issues a barrier, spins on Application.DoEvents while the flag stays true, and only then closes the port. The flag means "a receive is in progress", so I am renaming it isReceiving. In the send method, kkk stays 0 unless BytesToRead is at least ReceiveData.Length. In that case it holds the result of Read. It is the number of bytes read, and it is returned, so bytesRead is the honest name.

This is a pure rename. I am not touching the barriers, the order of the set and the check, the DoEvents loop, or the buffer length condition. I also leave str_Close alone here even though its name is odd too. Keeping this change to names only means the threading behaviour stays exactly as it is. Both names are private to their scope, so no callers outside the class need updating. The TCP class has its own private lis_Invoke with the same meaning, and a local named kkk elsewhere holds ClearPoint. I am renaming those too, and the parameter spelled str_Sate becomes str_State, so the names stay consistent across the project.

A test only needs to confirm that behaviour is the same as before. ClosePort should still wait until the handler's finally block has run. The send method should still return 0 when fewer bytes than the buffer length arrive before the timeout, and the full length otherwise. A clean build confirms that no reference to an old name remains.